The quote (presupuesto) editing form in Movimientos.Ventas does all its printing, print preview, PDF export, "print many" and send-by-email through one global, shared print helper. That helper is not tied to the form that calls it, so it cannot know which kind of document it is handling beyond a bare ID. We want every print-related action on this form to go through a helper that belongs to the form. Each document form can then carry its own printing context, and quotes stop depending on process-wide state. What the user sees and the order of prompts should not change.

Every print-related handler on this form calls shared members on `FENLEREN.Windows.PrintHelper`. That covers `ExportToDisk` from the PDF export button and its template dropdown, `Print` and `PrintPreview` from their buttons and dropdowns, `SendByEmail` from both email paths, and `PrintMany` from `TsPrintMany_Click`. All of them except `PrintMany` pass `Me.TPresupuestos.ID`, plus `PortableDocFormat` on export and email, `Recipients` on email, and a template from `CachePlantillas.GetPlantilla(e.ClickedItem.Tag)` on the dropdown variants. The calls carry nothing that says they come from a quote form. Whatever tells the helper what document it is handling must therefore live in shared state or be inferred somewhere else, and `PrintMany()`, which takes no arguments at all, shows this most clearly.

I think the real need is to scope the helper to the form. With an instance, the form can build or receive a helper that already knows its report type and default template, and the calls stay as short as they are now. I plan to expose it as `Me.PrintHelper`. It will probably be declared on a shared base form or alongside the other designer members, and I still need to check where it is best placed and how it is initialised for this form.

I could instead keep the shared class and add a document-type argument to every method. That would touch every signature and every caller, and the form would still not own its printing configuration. Moving to an instance member means each call site here changes only its qualifier: the method names, argument lists and template overloads stay the same. The instance type has to offer the same overloads the shared calls use. Those are `ExportToDisk` with and without a template, `Print` and `PrintPreview` with and without a template, `SendByEmail` with recipients and with template plus recipients, and the parameterless `PrintMany`.

The guards around these calls stay as they are. `AskForSave` with `SaveReasons.ExportPDF`, `Print` or `PrintPreview` still runs first. The `If Not ... Then Exit Sub` on the export result still keeps the success message from showing after a failed export. The email paths still exit early when `Recipients Is Nothing`. The dropdowns still call `DropDown.Close()` before doing anything else. The main edge case is the lifetime of `Me.PrintHelper`: if it is Nothing when a button is clicked, every one of these handlers would throw. It has to be ready before the toolbar is usable, and `TsPrintMany_Click` deserves a check because it runs without a saved record.

Other document forms that still call `FENLEREN.Windows.PrintHelper` statically need the same treatment. Until they are converted, the shared entry points may have to stay in place, so I need to see whether the old class keeps its shared members or becomes instance-only. If it becomes instance-only, any leftover static call will fail to compile, which at least makes the missed call sites easy to find.

A test should open the quote form with a saved record and drive each action once, default and via a template dropdown item. It should check that the helper instance receives the current `TPresupuestos.ID` and the template from `GetPlantilla`, that the export success message appears only when `ExportToDisk` returns True, and that declining the save prompt means the helper is never called. It should also confirm that `PrintMany` still works from this form.